The billing reprice job does not build or do anything. RePrice is declared as a complete class in two separate files, and one of them imports a misspelled namespace plus several namespaces that no longer exist. Its public entry points, ReCountUsage and RePriced, have empty bodies, so scheduling them through Hangfire silently does nothing. I want the billing library to compile. Both jobs should run the real usage recount and repricing work, still on the "billing" queue with the same retry behaviour, so that pricing and data-usage behaviour can be tested.

Today RePrice exists twice in Lantelin.Cloud.Lib.Job.Billing. This file declares it with [Queue("billing")] and [AutomaticRetry(OnAttemptsExceeded = AttemptsExceededAction.Delete)]. A second, otherwise empty file declares it again with the same two attributes. Neither declaration is partial, so the type clashes. If I only add partial to both, the attributes appear twice on one type. Those Hangfire attributes probably don't allow multiple use. So I make both declarations partial and keep the attributes only here. The other file keeps just an empty partial RePrice.

The using list also blocks the build. Lantelin.Cloud.Core.Extenzions is a typo for Extensions. SmppService, the static SMPPService import, MQTTnet.Client, Microsoft.Data.SqlClient, the RavenDB, Segment, AllClasses and DTOs namespaces, and Core.Logger look unused here or no longer resolve. I drop them rather than add project references just to satisfy imports nothing uses.

The job methods are stubs. ReCountUsage(token, CustomerId, date) should forward to the overload that takes a leading context argument. I pass null there, probably for a PerformContext, so Hangfire's console logging has to tolerate null. RePriced(token, CustomerId, Start, End) should call MyInvoker(CustomerId, Start, End, token). I keep the public signatures so jobs that are already enqueued still bind. DataUsage is being cleaned the same way in another file, and its [Queue("billing")] is dropped there. I should check which of its declarations carries the queue. Tests should pin PriceCalculator.GetPrice for customer-specific destinations, destinations chained through the price plan, foreign zones with and without an agreement, and unknown numbers. They should also check data-usage bucket accounting and the SMS notifications it sends.